The feature definition provider assigns its single EnableModule feature to a local variable, myFeature1, that is never read. This unused local is noise and probably triggers an unused-variable warning. The registration should stay behaviourally identical but without the pointless assignment, so the definition reads cleanly.

Right now the provider calls group.AddFeature for AsphaltMixingStationFeatures.EnableModule with defaultValue false, a ToggleStringValueType, client visibility and host availability. It stores the returned feature in myFeature1, and nothing uses that variable afterwards. The simplest fix is to drop the assignment and keep the call as a plain statement. I could rename the variable to something meaningful instead, but no child features or further configuration hang off it, so a name would suggest a use that doesn't exist. I'll tidy the permission definitions in the same pass: numbered locals that do get children become descriptive names, and the Home one, which has none, loses its variable.

Every argument stays exactly the same: the name constant, default value, localized display name and description, value type, and both flags. A test should confirm that EnableModule is still registered with default "False", is visible to clients and is available to the host. The permission tree should still list the same children under the client and alarm-record parents.